The certificate and CRL handling code in DocSign is hard to read and review. It is full of terse local names such as vs, vd, vs1, chex, phex and bcrl. It also carries dead locals: a CRL client and parser built inside the cache lookup but never used there, and a NextUpdate value read into a variable that nothing reads. The code should say what it does, with names that reflect their meaning and no unused declarations. Behaviour must stay exactly as it is, so reviewers can trust that nothing about validation or CRL caching changes.

This is a readability pass with no intended behaviour change. In the attribute comparison, source.GetValueList(oid) and dest.GetValueList(oid) land in vs and vd, and their elements are compared by ToString in vs1 and vd1. I'll rename these to sourceValues, destValues, sourceValue and destValue. The parent check compares the child's AUTHORITY_KEY_ID extension text against the parent's SUBJECT_KEY_ID text with Contains, and chex and phex become childKeyId and parentKeyId. In the download loop, bcrl is the encoded bytes from crlclient.GetEncoded, so it becomes encodedCrl. Each of these is a local rename with the same expressions, so the semantics cannot shift.

The cache lookup builds a CrlClientImp and an X509CrlParser before checking s_cachedCrls, and nothing in that block appears to use them. The download loop uses its own crlclient and crlparser, which probably come from the enclosing download method, but I should confirm that before deleting them. Inside the foreach, datevalue = c.NextUpdate.Value is never read. Removing it does not change the exception behaviour the comment describes, because the following comparison still reads c.NextUpdate.Value unchecked. A CRL without NextUpdate still throws. I'm leaving that alone on purpose because this pass is not the place to change it, and the comment stays accurate.

Constructing CrlClientImp might have side effects. I should check that its constructor does nothing observable before deleting the instance. Related files get the same treatment, with renames and unused namespace managers dropped, and they should be kept consistent. For tests, existing chain-validation and CRL-cache tests should pass unchanged. A cached CRL whose NextUpdate has passed should still trigger a refresh, and an empty cached list should still be fetched again. Matching and mismatched attribute value lists should compare as before.